The ship selection screen leaks graphics memory. Each time it closes or rerenders a ship preview, the old preview camera and preview textures stay alive. Opening it repeatedly or cycling through ships slowly piles up unused objects. These should be freed when they are no longer shown.

When the screen closes, the close path sets inUse to false, calls ClearModules and stops coroutines. It never destroys previewCamera, so every session leaves an orphaned camera GameObject. When a ship preview is rerendered, guiShip.content is replaced with a new GUIContent wrapping a freshly rendered image, and the previous texture is dropped without being destroyed. Unity objects are not collected just because nothing refers to them, so each one lingers. The same holds for each module's guiPartImage texture when the module widgets are removed.

The fix is to Destroy these objects explicitly at the points where the code already lets go of them. One edge case matters: the first content of guiShip may be the shared image from settings.Ship.Content. Destroying that would break the ship settings asset for later uses, so I only destroy the old image when it differs from it.

I should still check whether guiPartImage ever wraps a shared texture. A test would open and close the screen several times, cycle ships, and confirm that the camera and texture counts stay flat while the settings image stays intact.